The SSMPropEditor add-in still stores and reads its per-user settings under the old "AlviRio" vendor name in HKCU. Every setting should live under the "FENROTOR World" vendor name. If even one reader keeps the old path, rename preferences and other saved settings silently revert to their defaults.

In the Vault process branch, this file opens HKCU\SOFTWARE\AlviRio\SSMPropEditor\ReNameLayout and ReNameActualFile to decide whether to call ChangeLayoutName and whether to rename the actual file. The settings writer creates its subkeys under the same vendor root. A preference counts only if the reader's key path matches the writer's exactly, and a missing key falls back to false. So if the writer moves to "FENROTOR World" and this reader stays on "AlviRio", renaming turns off without any error.

The fix is a plain string swap to "FENROTOR World" at both OpenSubKey calls here, with the same change in every other reader and in the writer. A shared constant for the root path would be neater. For now I'm keeping to literal paths, matching what the rest of the code does, and I'll search the project for any remaining "AlviRio" string. The space in the key name is fine in a registry path. Values saved under the old key are not migrated, so existing users start again from defaults. A test should write the rename flags through the settings writer and check that this reader picks them up.